The code that notifies the GUI window after a device or preset change passes a bare number, 1281, as the message code. The name-change notification uses another bare number, 1282. Nothing shows what these numbers mean, and the sender has to stay in step with the receiving window by hand. The calls should say plainly which message they send, and the message codes should be defined in one place.

Today the offline factory reset and the offline default reset call CMDSender.sendMsgWithoutData with Final.D500_4GUIClass, the literal 1281, and a sub-code. The sub-code is 15 after FlagPreset and 17 when names are flagged. The routing code elsewhere sends the same 1281 with 1, 0 when the edited destination is the channel open in MainWindow. sendMSG_note_ChangeDevName uses 1282. The window procedure in MainWindow probably compares against these same literals, so a typo on either side fails without any error. I plan to add named constants on MainWindow, MSG_Update and MSG_PresetName, although only MSG_Update goes to Final.D500_4GUIClass, while MSG_PresetName is sent to Final.CGNewDevNameGUIClass.

The values have to stay exactly 1281 and 1282 so nothing changes at runtime. I also still need to look at the receiving switch in MainWindow and make it use the constants as well. Then I should search the rest of the project for any other leftover 1281 or 1282. A test should check that the sub-codes 1, 15 and 17 still arrive with MSG_Update and still trigger the same refreshes as before.